After a reconnect, the user PWM settings (UserPWM slots and UserPWMDiv) set on the controller never appear on the axis object. The other setting groups do refresh. The values read from the controller should show up in the axis properties so the host matches the hardware.

Incoming replies are sent to a parser by checking which key names the command string contains. For the user PWM group, that check needs "UserPWM", "EventType" and "UserPWMDiv" all present before it calls ParseAxisUserPWMSettings. The refresh request for this group probably does not include EventType. If so, the condition never matches, the reply drops through to the other branches, and UserPWM_1, UserPWM_2 and UserPWMDiv keep their old values. I will make the match depend only on "UserPWM" and "UserPWMDiv", the two keys that mark this group.

I still need to check that no earlier branch in the chain now grabs a reply containing both keys. I also need to confirm that ParseAxisUserPWMSettings does not expect an EventType field at a fixed position. "UserPWM" is a substring of "UserPWMDiv", so the real marker is "UserPWMDiv". The test should set UserPWM[1]=70, UserPWM[2]=30 and UserPWMDiv=4, reconnect, and wait until the axis properties show 70, 30 and 4.